The settings store uses one call, `Store`, both to read a value with a fallback default and to write a value. At a call site you cannot tell whether a setting is being read or overwritten. The registration dialog shows this clearly: it reads the border colour setting and saves the details the user entered, all through the same call. I want reads and writes to the settings store to be separate, clearly named operations across the project. The stored keys and values, and what the user sees, must stay exactly the same.

In this dialog, `SettingsStore.Store` does two different jobs. When the accent border colour is set up, it is called with a key from `StringLookup.Get(1635225788)` and a default of DarkSlateGray's ARGB as text. The result is parsed by `AppHelper.ToInt`, converted through `WpfInteropHelper.ToDrawingColor`, and applied to `AccentBorder`. Any failure is caught and leaves the brush unchanged. Elsewhere the same `Store` call writes values: the name, password and email text when the user submits, and the status, days-remaining and key values in the success branch. The call looks the same in both cases, so a reader has to work out from context whether a value is fetched or replaced.

My plan is to call `SettingsStore.GetValue` for the colour lookup and `SettingsStore.SetValue` for the six writes. Keys, defaults and argument order stay as they are, so the stored data is unaffected. The sibling views are moving to the same names (`GetValue` for their border colour reads), along with the wider `AppHelper` and `StringLookup` naming. Other files that call `Store` still need to be found and converted. Whether the old `Store` can be removed outright depends on whether anything else still calls it; I still need to check that.

A test should pin down three things. Reading an unset key returns the supplied default, so the border still falls back to DarkSlateGray. A value written with `SetValue` under a key is returned unchanged by `GetValue` for that key. The colour path should still tolerate a malformed stored value, which is swallowed by the surrounding catch.